Several local variables in the GEM and SECS code have names that say nothing about what they hold. In the time-setting handler the parsed clock string is called `temptime`. The carrier-action job-order parser walks a nested list with names like `cos_list`, `cos1_list`, `cosxx_list` and `cosxxx_list1`. The HSMS receive path uses `rchk1` and `rbpoint1`, and a few helpers use `Sb`, `temp` and `cused`. Anyone debugging message parsing has to reconstruct the message structure by hand. I want these locals renamed to describe their contents, with no change in behaviour, so the parsing code can be read and reviewed against the message layout.

In the time-setting branch, `dateTime.GetAsString()` goes into `temptime`. That string is sliced by fixed offsets for three formats, selected by `m_ecidTimeFormat.Data.Value`: 0 needs a length of 12, 1 needs exactly 16, and 2 needs at least 20 characters with a trailing `+`/`-` timezone offset. The name `temptime` reads as a time value, but it is the raw string data. I'll call it `strData`. Every `Substring`, the `LastIndexOfAny`, the length checks and the character test at `nTimezoneGapSymbolPos` then refer to the same variable under the new name. No offset or comparison changes, because that would be a behaviour change, not a rename.

The carrier-action block is the bigger problem. It checks a nested structure. The outer list must have one entry, the order. The order is a pair: a job-order ASCII and a list that must hold one attribute list. That attribute list must have 6 entries. Each entry is either a key/value pair (sorterType, inPortId, inCarrId, outPortId, outCarrId) or, at step 5, a one-element list wrapping a recipe pair of PPID and SLOT_DATA. The names `cos_list`, `cos1_list`, `cos2_list`, `cos3_list`, `cosxx_list`, `cosxxx_list1`, `cosxxx_list` and `cosslot_list` hide all of that. I'll use `order_list`, `order`, `attr_lists`, `attr_list`, `attr`, `recipe`, `ppid_attr` and `slot_data_attr`, so each null/count guard reads as a claim about the message shape. `slot_lists` is already clear, so it stays.

I considered going further and pulling the nested parsing into helper methods or typed readers, which the repeated guard-and-throw pattern invites. I'm not doing that here. The goal is a pure rename that is easy to review. Restructuring would mix behaviour risk into something that should be mechanically checkable. For the same reason I won't touch the `step` counter or the "5" condition, even though they read oddly.

The same cleanup applies to other files. In the alarm item, `cused` becomes `cAlarmSetBit`, since it is the 0x80 bit ORed into the ALCD byte when the alarm is active. In the HSMS receive path, `rbpoint1` becomes `rShortPacket` and `rchk1` becomes `nRead`. `nRead` is reused for both the header read and the data-length check, as `rchk1` was, so the shared use stays valid. In the item converter, `Sb` becomes `sb` to follow local-variable casing, and `temp` in `ConvertStringToObject` becomes `value`.

Edge cases are only about correctness of the rename. Every occurrence has to be replaced consistently within its scope, or the build breaks. No new name may shadow an existing variable. `order` and `attr` are short, so I need to check that nothing else in those enclosing scopes already uses them. The exception types, the empty messages passed to `HostExceptionIllegalDataS9F7`, and the log strings stay identical.

Tests should confirm that nothing moved. Time strings in each of the three formats should still produce the same `DateTime`, including a negative timezone offset for format 2. A well-formed carrier-action message should still fill in JobOrder, the port and carrier fields, PPID and slot data. A message with a wrong list count at each level should still raise the S9F7 exception. Short-packet and truncated-header receives should return the same byte totals as before.